Turning Y autoscale back on for the TD-SCDMA code domain power view (and the CDP trace in the EVM view) does not refit the scale per division when the trace range already sits between five and nine divisions of the manual setting. A trace spanning 100 keeps the manual 15 instead of being rescaled to 20. Enabling autoscale should always refit the scale.

Today the helpers CheckIfAdjustNeeded, CheckCdpIfAdjustNeeded, CheckIfRefAdjustNeeded and CheckCdpIfRefAdjustNeeded, in both the TdCdp and TdEvm measurements, force a rescale only when `dr.Instigator is YAutoScalingDepInfo`. Otherwise CheckIfAdjustNeeded and CheckCdpIfAdjustNeeded fall back to the range tests: rescale if the range exceeds nine divisions or is under five. The CDP autoscale switches are the measurement-specific YAutoScalingCdpDepInfo types, and these are probably not YAutoScalingDepInfo but share the broader AutoSwitchDepInfo base. So when the user flips autoscale on, the instigator test fails. With a range of 100 and a manual division of 15, neither bound fires (100 is under 135 and over 75), and nothing changes.

I will widen the instigator check to AutoSwitchDepInfo in all four helpers in both namespaces, so the scale and reference checks stay consistent. Adding a type-specific check for each CDP switch would be narrower but brittle. I still need to check that no unrelated AutoSwitchDepInfo is wired into these resolvers and would now force a refit. The test builds both resolvers with a two-point trace of 0 and -100, the reference at the top and divisions of 15. It then turns each autoscale on and pins both divisions at 20, a case the range bounds alone would never trigger.